There is no test showing that a ticket sale stays consistent with the stock recalculation screen (frmRecalculo). Today only a bare product is checked there, so selling units through a ticket could leave the stored stock and the recalculated stock out of step without anyone noticing. I want a test that registers a ticket sale for a product and confirms that the previous and recalculated stock both show the expected remaining quantity.

The existing test for "T-400" checks that BuscarProductoVenta returns 0 and that the existence is 6. It then opens frmRecalculo inline. It sets txtCodigo, invokes btnRecalcular_Click with dialogs suppressed through Dialogos, and asserts that the first row's Anterior and Recalculada cells are both 6. I want the same check for a product that has had a sale. Copying that whole block would duplicate the form plumbing, so I'll move it into a private helper that takes the product code and returns "anterior|recalculada" as a string. Returning a string means each test needs one assertion, and a failure message shows both numbers together. The T-400 test keeps its meaning and now expects "6|6".

For the new test, I create a product with Alta("T-410", 10). I build a Venta with Operacion 10 to get a ticket from ObtenerTicket, then switch to Operacion 1. I set cadenaInsert to an insert into ventas for 3 units at a price of 80 and a total of 240 on that ticket, and call GuardarVenta, expecting 0. After that, the existence should be 7 and the recalculation should agree, so I expect "7|7". This pins down two things: GuardarVenta decrements stock, and the recalculation counts sales rows the same way. If either side is wrong, the two numbers diverge. The helper reads only Rows[0], which assumes that filtering by code yields the product first. That probably holds with a unique code.